Code that checks a BusinessStatus for failure compares it against several different members, such as Exception, Fail, Failure, Invalid, ErrorInfo and SystemError. Failure checks should use one error status consistently, so that a failed constraint check or a failed IsExist_Internal lookup is reliably caught.

In this file, the trial-balance validation returns true unless CheckConstraints reports BusinessStatus.Exception. The IsExist_Internal lookup on the ZanCalc internal component bails out early when its status is Exception or BusinessValue is false. Other business components compare failures against Fail, Failure, Invalid, ErrorInfo, SystemError or Exception, and one compares success against Success. Those names probably drift from whatever the status enum settles on for errors. If a component reports its error under a member that the caller doesn't compare against, the validation passes or the lookup is treated as found.

I'll move both comparisons here to BusinessStatus.Error and keep the logic the same otherwise: validation still returns true for every non-error status, and a lookup error still returns early like a false result. The same rename happens across the sibling components, including the one success check that becomes Completed. I'll grep for the remaining old names before finishing. A test should pin that an Error from CheckConstraints makes validation return false, and that an Error from IsExist_Internal triggers the early return.